The controller-facing enums in the common library have been renamed and renumbered to match the controller's process-test and status codes. The diagnosis view model still uses the old member names, so it no longer builds. Two of its mappings were also wrong even before the rename: "InitialInspectionOfComponents" and "PumpTest" started unrelated tests. Each diagnosis key should start the right controller test. Progress and the final success or failure result should follow the controller's current running status. The accumulator test's success message should still show the measured accumulator value.

The view model turns a text key into a `ControllerProcessTestType` in a switch. It sets the title from `lanSource` and keeps the type in `_DiagnoseType`. When live data arrives, it copies progress only while `ControlStatus` equals `ControllerRunningStatus.Executing`. Inside the one-shot gate, a progress of 100 or more in that same status triggers the result dialog: exactly 100 is success, anything above is failure. On success it calls `ControllerAPI.GetNngProcessDiagnosticMessages((byte)_DiagnoseType)`. For the accumulator test only, it also appends the `ExtendInfoType.CAV` entry from `RealTimeInfo` to the message. The field's initial value and the switch's default branch both use `ControllerProcessTestType.Ready`.

The shared enums have been renamed, so almost every reference here breaks. Process tests now carry their controller code as a suffix, for example `LowLeakAndEmpty_101`, `AccumulatorChargingPressure_105`, `PressureControl_130` and `SensorZeroPointDetection_150`. The running status used during a process test is now `ProcessTest`. The accumulator reading is `ExtendInfoType.Accumulator`, and the "no test" value is `Unknow`. The value cast to byte is what goes to the controller, so the member chosen for each key matters beyond compiling. The suffixes probably are the numeric codes, which makes the mapping easy to check against the controller's list.

Most keys map one-to-one onto a renamed member, and the companion switch elsewhere that maps types back to keys agrees with them. For example, `LowLeakAndEmpty_101` maps back to "LowPressureModulePressureLeakAndDrainTest", `GridRulerMeasurement_106` to "CapacitanceDeletionRulerMeasurement", and `LiquidPumpAdjustSpeed_104` to "SpeedRegulationTestOfLiquidPumpMotor". Two keys need real corrections rather than renames. "InitialInspectionOfComponents" pointed at a pump zero-calibration detection and should start `ComponentInitialTest_120`. "PumpTest" pointed at `ProgramTest` and should start `PumpTest_200`. "HydraulicPlateSelfDiagnosis" becomes `LiquidSelfDiagnosis_121`, and "RunningInOfBoosterCylinderPiston" becomes `BoosterCylinderPistonRunningIn_114`. I am keeping the string-keyed switch and not building a lookup table keyed by enum names. The keys and member names no longer line up, and the titles must keep using the passed-in key.

For the status checks, I replace `Executing` with `ProcessTest` in both places, the progress copy and the final-result condition. That keeps the existing rule that progress only moves during the test, and the rule that a result is only acted on in that status. Another view model that waits for completion now also checks `ProcessTest` with progress equal to 100, so the two stay consistent. The default branch and the field initializer move to `Unknow`. An unknown key still looks up its title using the key itself. The inline comments that still say "Ready" and "Executing" deserve a look so they match the new names.

Edge cases stay as they are. If no `Accumulator` entry is present, the plain success tip is shown. Progress of 100 or more outside `ProcessTest` does not open the dialog, and values up to 99 only move the bar. Other files need the same treatment: the process-item title switch, the exhaust dialog's status check, and the S1/S2 and pressure-switch lookups. Other places that compare against the old status or info names probably need a look too.

A test should pin down each key-to-type mapping, especially the two corrected ones and the unknown-key fallback to `Unknow`. It should check that progress is copied only in `ProcessTest`. It should check that 100 gives success, 101 gives failure, and 99 gives neither. For the accumulator test, it should check that the success text includes the `Accumulator` value and unit when present, and that the plain tip appears when the value is absent.